On the function signal generator screen, the frequency and amplitude knobs start at 225. After I turn a knob one step with a right swipe and then swipe left to return it, the value goes back to 225, but the knob and the waveform stay one step away from where they began. The display no longer matches the value, and the trace never returns to its starting shape. A knob should visibly reach 225 and the trace should update with it. Only swipes that would go past 225 should have no effect.

In ar_wlsy_hanshuxinhao_181024v, the left-swipe handler on DraSingleFingerLRUD raises pingLvValue or zhenFuValue by xuanNiuFuDu. It clamps when the result is 225 or more. According to the comment next to it, the clamp branch also skips the visual update, so neither the knob nor the trace changes. The comment even gives the example that 222 + 3 reaches 225, is clamped, and shows no visual change. That is the bug. Landing exactly on the limit is a legal value, but it is handled the same way as overshooting. The stored value ends up at 225 while the knob rotation and the grid cell size stay at the previous step.

The fix is to clamp only when the value goes past the limit, so the condition changes from >= 225 to > 225 in both the PINGLV and ZHENFU cases. I am keeping the skip-the-update behaviour for real overshoot, because a knob already at its limit should not move or jitter the trace. I also considered running the visual update inside the clamp branch too. That would work, but it would redraw on every extra swipe at the limit and blur the "nothing happens past the stop" rule. Changing the comparison is smaller and matches the intent. The comment needs rewording to say "past 225" and to describe the 222 + 3 example as a step that still turns the knob and the trace.

Edge cases: an overshoot from 225 to 228 is clamped back to 225 with no visual change, which is the wanted behaviour. Both knob branches share the same logic, so both need the fix. The right-swipe side probably has a matching lower bound. I should check whether it has the same >=/<= problem, but I will not change it without confirming it.

A test should walk through the whole feature so this clamp is checked in context. It opens the signal generator from the menu and checks that the cameras swap and that both knobs start at 225. It picks waves and checks that the button press depth, the light, and the wave sprites follow. It zooms into the generator and checks the camera position, a field of view of 10, and the back-button panel state. It also checks that a swipe before a knob is chosen does nothing.

For frequency, one right swipe should give 222 and a cell width of 1.01. Two left swipes should give 225 and a width of 1. This is the case that fails today. The first left swipe has to land on 225 with the visual update, and the second has to be an absorbed overshoot. Three right swipes should then give 216 and a width of 1.03. For amplitude, two right swipes should give 219 and a height of 0.202.

After that, the back button should restore the colliders and zero the rig position, and a swipe after backing out should leave the knob where it was. Returning to the main menu should reset the grid cell size and the knob to 225 and swap the cameras back. Finally, the test should confirm that no errors were logged.